The target manager's remote-call layer no longer builds against the updated native ACP library. The library has renamed its error codes, and its file-transfer status is now a type of its own, not the IDE's. At the same time the IDE's connection-type enum has moved into a communication namespace. Until this file is brought in line, every ACP-based call the IDE makes is blocked: variable access, boolean calls, file transfer and the plain result calls. The wanted outcome is that these calls compile and behave as before on the new library, with errors and transfer progress reported the same way.

Every method in this service follows one pattern. It gets an ACP client for the device IP and connection type and calls AcpCall or a similar native wrapper. It then compares the returned AcpErrorCode with the success value. On failure it fills the error string from ACPNativeMethods.GetError. On success it decodes the response as raw bytes, a protobuf message or a bool. The three methods that return a plain RemoteCallResult do the same comparison inline, turning success into a null Error. The transfer method wraps a native callback that builds a TargetCore FileTransferEventArgs from the native event. It passes that event to the caller's callback and copies the caller's Interrupt choice back.

The build breaks for three reasons. First, the native binding has renamed the success member, so the old comparison name no longer resolves. Its tests and example use ACP_ERR_SUCCESS. Second, ConnectionType now lives in Melmenex.Ide.TargetCore.Communication, so the parameter types in this file need that namespace imported. Third, the native transfer event's Status is no longer the IDE's FileTransferStatus, so passing it straight into the TargetCore event constructor stops compiling.

The error-code fix is a mechanical rename at every comparison site: the byte, generic, parameterless generic and both bool call paths, the transfer result, and the three RemoteCallResult returns. Missing one would only fail the build, not change behaviour, so the compiler will catch any I skip. Importing the Communication namespace probably makes FileTransferEventArgs ambiguous with another type of the same name. Rather than fully qualify it at each use, I alias it once to Melmenex.Ide.TargetCore.FileTransferEventArgs. That keeps the callback's public type exactly what IDE callers already depend on.

For the status I convert the native value with an explicit cast to Melmenex.Ide.TargetCore.FileTransferStatus. A switch that maps each member would be sturdier if the two enums ever drift apart. The cast keeps the construction to one line, but it is only right if the underlying numeric values of both enums match member for member. I still need to compare the two definitions before relying on it. If they differ, a switch is the honest choice, because a wrong status would mislead progress reporting and the success check that decides the transfer's bool response.

Nearby code has to move with this. The client factory maps the IDE connection type to the native one, and the native side now offers only TCP and UDP. There, Ethernet joins TcpClient, and serial and VPN fall through to the out-of-range exception. The client manager interface gains a GetOrAdd overload that takes a connection type. The remote-call interface gains a Transfer overload that takes one. Whether this service already provides that Transfer overload needs a look, since the interface change makes it mandatory for every implementer. Anything else that imports ConnectionType from its old namespace will need the same using added.

Tests should pin down the visible contract rather than the rename. A successful call yields a null Error and a decoded response. A failing native code yields GetError's text and a default response. For transfer, each native status should arrive at the caller as the same-named FileTransferStatus. An Interrupt set in the caller's callback should still reach the native event. The bool result should be true only when the native transfer reported success. An unsupported connection type such as SerialPort should raise ArgumentOutOfRangeException instead of silently picking a transport.